The scene-building code handles an object's active state in two opposite ways. Some objects that should end up visible are created switched off and then turned on at the end. Some popovers that should start hidden are created live and then switched off. That makes the builders hard to read and easy to get wrong. The wanted rule is simple: every object is created in the state it should finish in. Visible things start active and hidden things start inactive, with no toggling afterwards.

In this builder, the "Background" object and the "HardLevel" object under the HUD are made through Inactive. Their HardLevelSpritesOverride and HardLevelsObjectsManager fields are then filled: sRenderer, sprites, circle, circleHard and hardLevelsObjects. Only after that does the code call SetActive(true) on both. A comment explains that this copies the way a scene object wakes with its fields already set. The same build-off-then-enable pattern shows up for EventManager, FacebookLikeButton, the island, its footer and its chests. The popovers do the reverse: they are built live and then hidden. Under the new rule, Inactive is kept only for objects that really start hidden. So here I build background and HardLevel with Build.Obj, and I drop the two SetActive(true) calls and the comment.

The risk is wake order. Adding a component to an active object probably runs its Awake right away, before any fields are assigned. Before relying on this, I need to check two things. First, whether HardLevelSpritesOverride and HardLevelsObjectsManager read sRenderer, circle or hardLevelsObjects in Awake or OnEnable. Second, whether something higher up already keeps the scene from waking until the build is finished. If either script reads its fields too early, this will break. A test should check three things: both objects are active after the build; on a hard level the background and circle switch to their hard sprites and the "Hard level" badge and skulls show; and the popovers built elsewhere start inactive.